Across the ad controller classes in the Telemetry namespace, the eCPM getter and setter methods (GetEcpm, ReadEcpm, SetEcpm, FetchEcpm, AssignEcpm, StoreEcpm and the rest) are marked as special-name members even though they are ordinary methods. Tooling and callers can then treat them like compiler-generated accessors. They may be hidden from completion, flagged when called, or refused when referenced from another assembly. These methods should behave as normal public methods that anyone can call and discover by name. Their names and behaviour, reading and writing the stored eCPM value, stay as they are.

Each of these controller classes keeps a private float _ecpm. It exposes that field through plain methods, some returning the value and some assigning it. The names vary by class: GetEcpm, ReadEcpm, FetchEcpm, QueryEcpm, CurrentEcpm, PeekEcpm, GetEcpmRaw, GetEcpmBase, GetEcpmFloat, EcpmValue, ReadEcpmBase and ReadEcpmRaw on the read side, and SetEcpm, AssignEcpm, WriteEcpm, SetEcpmValue, StoreEcpm, SetEcpmRaw, ApplyEcpm, SetEcpmFloat and SetEcpmBase on the write side. Every one of them carries the System.Runtime.CompilerServices.SpecialName attribute. The bodies are one-liners, so the attribute is the only thing that makes them unusual.

That attribute tells compilers and tools that a member has a meaning beyond its name, the way property accessors and operator methods do. These methods are not bound to any property or operator. So the flag gives consumers no useful information and probably does harm. A C# compiler looking at a specialname method in a referenced assembly may refuse a direct call, treating it as an accessor that must be used through its property. Editors and reflection-based code may also filter such methods out as compiler-generated. Inside this file the calls compile fine, which is probably why nobody noticed. The trouble is likely to show up for callers in other assemblies and for anything that reflects over the public surface.

The code itself suggests another route: turn each get/set pair into a real property backed by _ecpm, since that is what the attribute seems to imitate. I'm not doing that. It would rename the public members every caller uses, and the names are already inconsistent across classes, so I would have to pick a property name and touch every call site. Dropping the attribute keeps every method name, signature and body the same. The only thing that changes is that the metadata stops claiming these are special members.

I will remove the attribute from every eCPM method in the file, including ones whose indentation differs. SetEcpmRaw, for example, sits in a tab-indented block, and I don't want to miss it. Nothing else in these classes should change. The field, the logging through Keys.StringTable, the EventReporter calls and the ad loading handlers all stay as they are. I will still check whether any other code finds these methods through reflection and depends on IsSpecialName being set. That seems unlikely, but the filter would quietly change once the flag is gone.

Edge cases are few because the bodies are trivial. A setter followed by a getter on the same instance should return the same float, including zero and negative values. Nothing here validates or converts the value, and I'm not adding validation. Since the names don't change, no overloads or signatures should collide. The methods remain public instance methods.

A test should load each controller type by reflection, find every public method whose name contains Ecpm, and assert that IsSpecialName is false for all of them. That pins the fix so the attribute can't quietly come back. A second check should call the methods from a separate test assembly. Writing a value with the setter and reading it back with the matching getter confirms that cross-assembly calls compile and that the round trip preserves the value exactly.